Guards that go a while without shooting fire a rapid burst once they spot the player, rather than keeping to their fire rate. After any idle stretch, shots should still come no faster than one per fireRate. This applies to both the main target guard and the car-shooting guard.

Right now a hit moves firetime forward by fireRate from its own old value. Firetime is an absolute time compared against Time2, and Time2 keeps growing every frame whether or not the guard shoots. So after a quiet spell, firetime lags far behind Time2. Once the guard sees the player, each shot only adds fireRate to that stale value, and the comparison likely passes again at once. The guard then fires back-to-back until firetime catches up. I will set firetime to Time2 plus fireRate on each hit. That spaces the next shot from the moment of this one, so the gap is fireRate no matter how long the guard sat idle. The first shot stays ungated, which is fine.

FireAtCarAI uses the same accumulate pattern, so it needs the same fix. The doc comment on firetime and the timing comment there also need updating. In LevelTests, the scenario that checks hit points must run long enough after the first hit (still 90) that a burst would already have shown. It should then assert that the next 10-point drop arrives only once fireRate has passed. The intervals there probably need retuning to the guard's actual fireRate.